Two loops that walk the list of login key entries use a loop variable named pario, with a derived array named parioTab. The name is unclear and says nothing about what the loops process, which makes the key-description lookup and the key-list loading harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

Both loops handle the same kind of item. Each is one text line from the key list, split on ';' into a key string and, for the description lookup, a description. In the first loop, after login, each entry of mArrayListKeys is split and, if the first field equals keyUser, the second field goes into mLabelKeyDescription.Text. In the second loop, each line of the decrypted text is added to mArrayListKeys, its first field is compared with "FF FF FF FF FF FF" to set klucz0NaPierwszejPozycji, and it is converted through Utilities.ConvertStrToByteArray into mArrayListKeysByteTabs. The name pario hides all of this, so I am renaming it to keyLine and parioTab to keyLineTab, which makes the split fields read as parts of a key line.

This is a rename only. Both variables are local to their foreach bodies, so nothing outside them changes and no other files are involved. I am leaving the surrounding identifiers, such as klucz0NaPierwszejPozycji, alone to keep the scope narrow. I need to replace every use inside each loop body consistently so it still compiles. No new test is required beyond the existing build. If coverage exists, it should confirm that the label lookup and the byte-array list fill exactly as before.